When a line in an IN or DN import file cannot be processed, or the whole import fails, the error goes to a separate writer as a bare timestamp and stack trace. The IN handlers do not even include the exception message, and none of this lands in the main log that the rest of the import uses. Bad rows should show up in that main log, tagged by which import they came from and carrying both the message and the trace. Separately, a DN file with no purchase rows currently breaks the date-range step. An empty file should be handled cleanly instead.

Today the IN import has three catch blocks that record failures: an OdbcException handler and a general Exception handler around each line, and an outer handler around the whole import. All three write DateTime.Now followed by the stack trace to streamWriter, and they never write the exception message. The DN import does the same in its per-purchase and outer handlers, though it does write "Message : " and "Stack Trace : " lines. Meanwhile the method already calls WriteToLogFile for its "END OF IN IMPORT" marker, so the import's normal progress and its failures end up in different places. A row with a missing field therefore leaves no trace next to the rest of the run's output.

I will route every one of these handlers through WriteToLogFile. The IN handlers get the tag "IMPORTINFILE" and the DN handlers get "IMPORTDNFILE". Each entry is "EXCEPTION " followed by the message and the stack trace. The message matters because a stack trace alone rarely tells you which field failed to parse. I am keeping the Console.WriteLine calls as they are, since they are the interactive output. I am not building a richer multi-line format, because one line per failure in the shared log is easier to scan and match to a run. Whether streamWriter is still needed elsewhere, and whether it should still be opened at all, needs a look once these writes are gone.

The second problem is in the purchase date-range block. drPurchase comes from Select on tmpPurchase, sorted by VoucherDate DESC. The code takes the from-date at GetUpperBound(0) and the to-date at GetLowerBound(0), then formats both as "yyyy-MMM-dd". When no purchases were imported, the array is empty, GetUpperBound(0) returns -1, and indexing it throws. I will compute both dates only when drPurchase.Length is non-zero and leave them null otherwise. That keeps the existing ordering logic for the normal case. The delete regions that follow, starting with UNLINKEDPURCHASES, consume these strings, so I still need to check that they behave sensibly with null. Probably they should skip the delete rather than build a query around an empty value.

A few edge cases need care. The array can have one element, in which case both bounds are 0 and from equals to, which is fine. e.StackTrace can be null for an exception that was never thrown, but every exception here comes out of a catch, so calling ToString on it should hold. Because the log tags name the import, a test can tell the IN failures apart from the DN failures.

The tests should pin down three things. First, an IN row missing its bpc field gets logged while the import still processes the good rows. Second, a DN row missing both bill date and bpc gets logged the same way. Third, an empty DN file such as DN22.TXT runs through, twice in a row, without the date-range step throwing.